GetCountOfhouseType's endpoint GetCarryCount returns its count as a hand-built string with single quotes, which is not valid JSON. Clients that parse the response cannot read totalCount reliably. The endpoint should return a real JSON object whose totalCount is a number, and the test should check that shape.

Today GetCarryCount concatenates "{'totalCount':" with the room count and passes that string to Json. The payload is therefore a JSON string holding single-quoted pseudo-JSON. A caller has to parse it twice, and a strict parser rejects the inner text. I want the action to pass an anonymous object with totalCount to Json, so the serializer emits a proper object. Get_roomCount returns a string, so I parse it to an int, and the number goes out unquoted. int.Parse throws on a non-numeric count, but the surrounding try/catch probably handles that and still needs a look.

The test currently reads the data as a string and compares it to the single-quoted text, which no longer fits. I instead read Data as object and serialize it with Newtonsoft. The test then pins the exact wire form {"totalCount":4}, with double quotes and an integer value. Any client script that does a second parse of this response probably needs updating too.